On the service Receiving History report, the column that should show each line's item description shows the new serial number. The serial therefore appears twice and the description never appears. Readers cannot tell what was received or serviced without opening the PO. The report should print the description beside the new serial.

In the ReceivingHistory_S layout, textBox2 sits at Left 2.125 with CanGrow false, and its DataField is "new_sn". The report already has another field bound to the new serial, so this box duplicates it, and "descrip" is bound nowhere that readers see. The fix is to bind textBox2 to "descrip". I am not moving or adding controls, because the slot is already placed where the description belongs. One edge case: CanGrow is false, so a long description will probably be clipped to the 0.167 height rather than wrap. I am leaving that as it is for now.

The test should build a DataTable with the columns the report reads: username, po, po_vendor, part_number, descrip, full_destination and new_sn as strings, date_log and date_log_justdate as DateTime, and vendor_parts_and_labor as double. It should give distinct values for the serial ("SN-9001") and the description ("Propeller overhaul"). It then constructs ReceivingHistory_S with today as the date range and flattens the rendered pages through ReportsDb.Pages. Asserting that both strings appear pins down that the description prints and that the serial still shows elsewhere.